In the replay menu, moving the stage selection upward from stage 75 takes it to 76. There are only 75 stages, so the player can land on a stage that does not exist. The selection should stop at 75 at the top and at 1 at the bottom, and Escape should still return to the play menu.

Some gameplay rules also have no test coverage. An extra life should respawn the player at its checkpoint, and only once. An enemy that reaches the player should kill them. Fire should kill an enemy.

In the replay menu scene, the increment is guarded by `Globals.CurrentLevel < 76`. From 75 the guard still passes, so the selection moves to 76. That is an off-by-one, since the last stage is 75. Changing the bound to `< 75` makes 75 the ceiling. I could instead clamp after incrementing, or compare against a stage-count value. But the scene already uses a literal guard and simply has the wrong number, so fixing the number is the smallest change and keeps the existing style. Going down from stage 1 is probably already guarded. I still want a test to pin it, along with Escape setting `Globals.NextScene` to a `PlayMenuScene`. Going by what the test expects, Up is probably the key that increments the selection.

While I'm adding tests, I want to lock down the other behaviours. For the extra life, the test places an `ExtraLife` collectible at (2,10) on stage 1. It drives Up until the player reaches row 8 and waits for idle, then asserts that `ActiveCheckPoint` is set. Then it sets fire intensity on the player's tile at (2,8). The phase should become `ReloadCheckpoint`, then return to `Play` with the player at (2,10) and the checkpoint cleared. One subtle point: the respawn puts out nearby fire on the next frame. So I advance one frame before lighting (2,10), otherwise the new fire would be extinguished. After that, burning should give `Dying`, because the checkpoint is used up.

For enemies, the test puts a `Patroller` on a burning tile at (10,3) and another at (2,13) facing up toward the player. After one frame only one enemy should remain. Driving on should reach `Dying`, with the player action `BurstDeath`.

These tests rely on existing helpers such as `StartStage1`, `TileAt` and `Drive`. The intensity of 800 matches what the neighbouring tests use. The power-ball test elsewhere now uses real collectibles too, so these new tests fit the same pattern of setting up state through pickups.